Several game tests force the next monster out by setting the game timer to its monster interval and running a frame, and they repeat that step inline. One test even does it differently, running for a short time instead. Each test should express "send the next monster now" the same way, so the tests read clearly and stay consistent.

Today the tests write Game.Timer = Game.MonsterTime and then Engine.Frame() by hand wherever they need a monster sent early. The first-answer test and the every-monster-once loop both do this. The stop-button test instead sets the timer and calls Run(0.04f), which probably runs several frames. I am moving the two steps into a protected static helper on Play, next to StartRound and Solve. I am adding a comment there saying it does what MonsterTime running out does. Keeping the helper in the base class, not in GameTests, matches where the other round helpers already live. It also makes it available to any other Play subclass.

The stop-button test is the delicate one. It needs the far monster sent and then moving before it reads far.Speed. So I replace Run(0.04f) with the helper followed by one extra Engine.Frame(), which gives the newly sent monster a frame to start moving. That test should still show the speed changing once StopBtn is clicked. The loop test should still prove that all six monsters, indices 0 to 5, appear once before any repeats.